A brand-new player starts with zero gems, but the opening walkthrough asks them to use a gem-costing lure, so they cannot follow the tutorial step. New installs should begin with enough gems to complete the walkthrough, without affecting existing players' saved balances.

In ReadPrefs, the gem balance comes from ObscuredPrefs.GetInt(KEY_GEM, 0). The default of 0 only applies when no value is stored under KEY_GEM, which is what happens on a first run. So the cleanest place to grant starter gems is that default. Once any gem value has been saved, including 0 after spending, the default no longer matters. That means existing players keep their balance and nobody gets a re-grant. I'll give the amount a named constant next to the other tuning values, with a note saying it covers the walkthrough's lure, rather than leaving a bare number. The alternative is an explicit "first run" flag that adds gems. That needs a new pref key and more state, and it buys nothing here.

A possible snag: if some other code clears KEY_GEM, for example on a reset, the player would get the starter gems again. That deserves a look. The lure's actual gem cost also needs checking against 25 so the walkthrough really can be completed. A test should start from cleared prefs and expect 25 gems. It should also save 0, reload, and expect 0.